In DVViewer, several fields are declared but never created, so the viewer fails when it first uses them. One case is setting the colour of titleFont_Unselected while applying the skin, and that error gets logged. These fields should exist from construction onward, so the skin setup and grid features work without null-reference errors.

Right now DVViewer declares dtCopyPaste, GridLevelNode1, pic and titleFont_Unselected with no initializer, so each starts as Nothing. The skin code assigns titleFont_Unselected.Color from the SkinForm element's fore colour. There is a comment saying the field must already exist or the line throws and the error is logged, which shows this path depends on something outside it creating the object. Probably nothing does, so the catch swallows the error and the unselected title colour is never applied. The other three fields are probably dereferenced in the same way before anyone assigns them.

The simplest fix is to construct each of these fields where it is declared, rather than adding null checks at every use. For titleFont_Unselected I need a starting colour, so I create a SolidBrush with Color.Black, and the skin code overwrites it right away. That comment then becomes stale, so it should go. I still need to check whether other code reassigns dtCopyPaste or pic, since that would throw away the instances I create here. A test should load the viewer with a skin and confirm that no exception is logged and that titleFont_Unselected carries the skin's colour.